The trace and helper calls in our jmqi structure classes are full of explicit casts that add nothing: every receiver and argument is wrapped in an object cast, and exceptions passed to the throwing trace are cast to the base exception type. SpiSyncPointOptions, MQPD, MQPMO, MQOD and several other classes read badly because of this, and reviewing real logic changes is harder with all that noise around them. I want these redundant casts gone so the code reads like ordinary hand-written C#. Tracing, buffer reading and writing, and every other runtime behaviour must stay exactly as they are today.

In SpiSyncPointOptions every Trace.entry, Trace.exit and Trace.data call casts most of its arguments to object. That includes this, the boxed Integer.valueOf and Boolean.valueOf results, the byte buffer, the static sccsid string and the String.format result. Trace.throwing in readFromBuffer casts the JmqiException to global::System.Exception. The "LSO " id check also casts its string literal to object before passing it to String.instancehelper_equals. None of this does any logic work. It is only clutter around short methods, and the same pattern runs through MQPD, MQPMO, MQOD and the other structure classes, so I plan to clean them all together.

The only real risk in dropping a cast to object is overload resolution. A cast fixes which overload the compiler picks. Without it, the compiler may prefer a more specific overload if one exists. For Trace.data I need to check the signatures taking a string value: the static sccsid form, MQOD's objectName, and the String.format results. If Trace has a string-typed overload of data, or an entry or exit variant more specific than object for this, the output or the call path could change quietly. The same applies to String.instancehelper_equals. If some overload accepts two strings, the "LSO " comparison could bind to it, so I need to confirm it compares the same way. For Trace.throwing, JmqiException probably derives from the system exception type, and the upcast only matters if another overload accepts a narrower type. I will look through the Trace overloads rather than assume any of this.

I am not inserting casts anywhere else, and I am not wrapping tracing in a helper. The aim is to make the code read naturally, not to change its structure. Keeping the existing Trace.isOn guards means untraced calls still skip the argument setup. That matters most in getOptions and setOptions, where decodeOptions with the "lpiSYNCPT_" prefix and String.format only run when tracing is on. MQPMO has the same guard around MQConstants.decodeOptions.

Edge cases are mostly about boxing and typing. Integer.valueOf and Boolean.valueOf already return reference types, so putting them in the object arrays needs no cast. The buffer is a byte array and converts implicitly. In MQPMO.clone, the return copy and the exit trace lose their casts. I need to check that the declared return type of clone still accepts copy without a conversion error and that the override stays the same. The nested object[] initialisers keep the same element order and count, so the traced argument lists do not change.

The sibling classes need the same treatment for consistency: the MQPD constructor and setters and getters, the MQPMO options accessors, constructor, populateFields and clone, and the MQOD static block, objectName accessors and constructor. I will also review the other structure classes that follow this pattern. Where the indentation in the array initialisers ends up mixed, it is cosmetic only, but I would rather keep it consistent within each file.

Tests should show that nothing observable moved. With tracing enabled, the entry, exit and data records for getRequiredBufferSize, writeToBuffer, readFromBuffer and the accessors should show the same method signatures and values as before. readFromBuffer should still throw a JmqiException with reason 6107 when the id is not "LSO ", and still accept a buffer that carries it. A round trip through writeToBuffer and readFromBuffer should give the same options, actions and returned offsets. The MQPMO clone should still produce an equal, independent instance.